The "Автопоповнення" (auto-replenishment) module in the purchasing workspace only shows a text note saying replenishment suggestions come from stock levels and minimums. Nothing can actually be done there. Users want to open the tab and see the replenishment plan for the warehouse: each product's code, name, supplier, current stock and suggested quantity. They want to adjust the quantity to order, tick the lines they want, and turn those into draft supplier orders in one step. Then they can review the drafts rather than typing purchase orders by hand.

Right now the module list in this view maps the "auto-replenishment" key to a lambda that returns `Note(...)` with a fixed sentence. Every other purchasing entry either builds a real view or calls a local builder. `SupplierOrders` is the closest example: it makes a DataGrid and a top-docked action button in a `DockPanel`, defines a local `Reload`, calls it once, and returns the panel. The replenishment entry is the only placeholder left among them. The note itself says suggestions should come from stock and minimums, so the gap is just that nobody has wired the screen up.

I'll add a private builder, `Replenishment`, and point the tuple at it instead of the lambda. I'm following the `SupplierOrders` pattern on purpose. It keeps the module a plain `FrameworkElement` factory, with no new UserControl and no change to how modules are registered. A separate workspace view like `StockTransferWorkspaceView` would be heavier than one grid and one button need. The data comes from `ReplenishmentRepository.LoadPlan(new ReplenishmentOptions())`, which returns a `ReplenishmentPlan` with `Rows`. Creation goes through `CreateDraftPlan(plan, selected, Guid.NewGuid(), _user.Id)`. I still need to check what those default options mean, probably warehouse 1 with the default sales window, and I'll describe that in the doc comment.

The grid has `AutoGenerateColumns` and `CanUserAddRows` both off. It starts with an editable checkbox column bound to `IsSelected`, and the binding uses `UpdateSourceTrigger.PropertyChanged` so a tick reaches the row object without needing a focus change. After that come read-only text columns for code, product, supplier, stock and suggestion, all generated from one tuple array to avoid five near-identical statements. The product column gets star width and stock and suggestion use "N3" format. The last column is an editable "Замовити" bound to `OrderQuantity`. That split lets the user overwrite what gets ordered while the suggestion stays visible for comparison.

The button handler deals with a few edge cases. A DataGrid can still be editing a cell when the button is clicked, so I call `grid.CommitEdit(DataGridEditingUnit.Row, true)` before reading selections. Otherwise the last edit to a quantity or checkbox could be lost. `plan` is a captured local that `Reload` assigns, so I guard it with `?.` and fall back to an empty list. When nothing is ticked I throw an `InvalidOperationException` with a Ukrainian message. That exception, along with any repository validation error such as a bad quantity, goes to the same catch, which shows a warning `MessageBox` owned by the window. On success I report how many draft orders were created and reload. Reloading clears the ticks and picks up the new on-order state, so clicking again shouldn't produce duplicate drafts.

I also need `using System.Linq` for `Where`/`ToList`. Nothing else in this view changes. Other code still needs a look: `ReplenishmentPlanRow` must expose settable `IsSelected` and `OrderQuantity` properties for the two-way bindings to work, and the repository types must already exist with these signatures.

For tests, the repository layer matters most. Loading a plan with default options should produce rows with sensible suggestions. Creating drafts from a selection should group rows by supplier into one draft order per supplier, probably, and should use the edited `OrderQuantity` rather than `SuggestedQuantity`. An empty selection must create nothing. Reloading after creation should reflect the new drafts. On the UI side, a manual check should confirm that a value typed in "Замовити" is honoured even when the click happens while the cell is still in edit mode.